When editing an area side in the management view, changing more than one property before applying keeps only the last edit. Setting the name and then the node-support override throws away the new name. A pending support DOF change is also dropped whenever any other property was edited. All staged edits to a side should accumulate and be applied together.

Right now each setter, for both the name and OverrideUserNodeSupports, starts by clearing mTemplate. It then builds a fresh AreaSide copy from mOriginal only if the new value differs from the original. The existing comment even admits that setting the name and then the override keeps only the last change. The template getter has a similar gap. It copies mUISupport.Template's DOFs only when mTemplate is null, so if a name or override edit already created a copy, the pending support DOFs never reach it.

I'll change each setter so that if a staged copy already exists, it writes into that copy. Otherwise it keeps the current rule of creating a copy only when the value differs from the original. In the getter, I'll make support edits the outer condition: when mUISupport.Template is set, create the copy if needed and always apply its DOFs. One edge case remains: setting a value back to the original on an existing copy leaves the copy in place, so a no-op edit may still look pending. That is acceptable compared with losing edits. Tests should set the name, then the override, and check that the template carries both. They should also check that DOFs from a pending support edit appear together with a name change.